Several coroutines and locals in the gameplay scripts have misleading or misspelled names. GamePlay's startup coroutine is called "Initializ". The camera lookup table is called "temCamp". In the harvester and jack scripts, coroutines that unload and fill the trolley are also named "Initializ", which says nothing about what they do. This makes the load order and trigger behaviour hard to follow. The names should say what each thing does, with behaviour left exactly as it is.

In GamePlay, Start kicks off a coroutine named Initializ. Its doc comment explains that it runs loadCar, loadGameAssets and loadConfigure in a fixed order. The typo makes it look unfinished, so I'll call it Initialize and update the StartCoroutine call that uses it. In the camera-switching code there is a 2×2 int table named temCamp. It maps CarNumber-1 and a column (0 or 1, depending on camA) to an index into cam_, and that cam_ entry's Camera and AudioListener get enabled. I'll rename it carCameras. The values, the indexing and the camA toggling stay untouched. Nothing here is exposed through StartCoroutine by string name, so renaming the methods only requires fixing the direct call sites.

The same "Initializ" name is reused in HarvestChopper and jack for unrelated coroutines. That is the real source of confusion, so this has to be one pass across those files. In HarvestChopper the coroutine hides objContainer, waits, sets harvesting and starts jack's animation, so it becomes startUnloading. Its jack field, playAnimation, collides with the method it calls, so it becomes jackScript. In jack the coroutine gates on harvesting and animationStart, so updateFilling fits. trollyField means "filled", and the comment mentioning the old coroutine name must follow it. ParkingTrigger's parameter ParkingArea becomes collider. A test should confirm that startup order, the camera choice for each car and mode, and the trigger-driven filling all behave as before.